The host's click command and its member-query command each carry their own copy of the logic for picking a method by name and argument count and for converting a text argument to the parameter's type. They also look up the target object differently: click scans the player loop's objects itself, while the query goes through the shared lookup. This duplication lets the two commands drift apart, so a name or argument that works for one may behave differently in the other. Both commands should resolve objects and invoke methods the same way, with behaviour otherwise unchanged.

Right now `Click` finds its target with `PlayerLoop.Objects.FirstOrDefault`, matching on name and `activeInHierarchy` together. It then walks the object's `MonoBehaviour` components and, for each one, searches `GetMethods()` for a method with the given name whose parameter count is 0 when no argument is given and 1 otherwise. The first match is invoked through `PlayerLoop.Call`, with the argument passed through `Convert.ChangeType` to the first parameter's type. The query command below it does exactly the same search and conversion inline, inside a long ternary, with its own `all` binding flags. That gives two copies of one rule.

I plan to move the lookup into a helper that takes the type, name, argument and binding flags, and the conversion and invocation into a second helper. Each command then keeps its own flags. For `Click` I pass Instance, Static and Public explicitly, which is what the parameterless `GetMethods()` uses, so the set of methods it can click stays the same. The query keeps `all`, which includes NonPublic. Passing the flags in is better than merging the two sets, because clicking private methods would be a change in behaviour that I don't want here.

For the object lookup, `Click` will use the existing `Find` and check `activeInHierarchy` afterwards. There is one subtle difference. The old scan skipped inactive objects and kept looking, so it could land on a later active object with the same name. If `Find` returns the first object by name and that object is inactive, the click now does nothing. I still need to check what `Find` actually returns in that case and decide whether that's acceptable. A null or inactive result gives an empty component array, so control falls through to whatever follows the loop, as it did before.

Tests should cover these cases:
- A click on a method with no argument.
- A click with an integer argument and with a string argument, both converted through `Convert.ChangeType`.
- A click on an object that is missing or inactive, which must not throw.
- A query that calls a method with an argument and prints the returned value.
- Two objects sharing a name, one inactive, to make the lookup behaviour explicit.